When entering an explore fight or skipping in the explore prepare panel fails, the player sees a raw enum name such as "HealthNotEnough" or "TimeOut" instead of a translated message. The upgrade panel for BengYuZhiLi has the same problem. Several other panels (discovery, reactor compose, girl fast dating) all show one shared generic string, 2111, for unrelated failures. Each failure should show a proper, localized, situation-specific tip, so players know what went wrong in their own language.

Today ExplorePreparePanel calls AlertMgr.Instance.OpenSimpleTips(result.ToString()) in three places. It does this in the enter-fight handler, in the skip request handler, and in the handler that sets _isSkipped. So the player sees the ExploreEnterFightResult or ExploreSkipResult identifier text, with no localization. The cause is that nobody mapped the result codes to language table entries. The fix is to route these through LanUtil.GetLanStr, which the other panels already use.

I'll add two small static mapping methods, one per enum, each a switch that returns a language id. Fight results cover SystemLocked, NotEnoughChar, HealthNotEnough and InFight. Skip results cover TimeOut, CanNotSkip and HealthNotEnough. HealthNotEnough maps to the same id, 101765, in both. NotEnoughChar reuses an existing id, 101668. A default branch returns a generic failure id for each enum. That covers any values I haven't listed and any values added later, so the player never falls back to a raw name. Both skip call sites share one mapper, so their messages can't drift apart. I prefer a switch over indexing by enum value, because the enum ordering may change and the ids aren't contiguous.

Beyond this file, BengYuZhiLiPanel needs the same treatment for UpGradeResult. The discovery, reactor and girl panels move off the catch-all 2111 to their own ids. The new ids (101761–101775) must exist in the language table for every locale. That probably needs a check in the data files. A test should confirm that each listed enum value resolves to its intended id. It should also confirm that an unlisted value hits the default and gives a non-empty localized string.